The UI service decorators, including the purchases decorator, take their generic base class from the UI.API.Base namespace. That ties the decorator layer to that assembly. The base class should live with the decorators in the UI.Decorators namespace, and every decorator should refer to it there.

Today DecoratorServiceVALNEVIKHuxleyPresentationAPIIPresentationPurchasesService derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService of IPresentationPurchasesService and implements that interface. The GST, SBE, transaction journal, location, inventory, jobs and other decorators inherit the same way. The base type is moving to VALNEVIK.Huxley.UI.Decorators, so every decorator's base reference has to point there. I keep the fully qualified form, and the global:: prefix in the jobs decorator, rather than adding using directives. That way each declaration stays explicit and can't resolve to some other UIDecoratorService while both might exist.

Nothing else in the purchases class changes. Its constructor, its pass-through members and the DebuggerNonUserCode attribute still need to compile against the relocated base. That probably means the protected members and constructor signature have to stay the same after the move. In a shared decorator file I also drop a long list of namespace imports that look unused. After that, the build needs a look for any leftover reference to the old namespace. A test should check that the purchases decorator still forwards calls to the wrapped service.